The same tuning numbers are typed out by hand in many places across the mod. The 512 coat texture size, the 1.45 model scale, the walk animation speed, the head twist limit, the one-second eat delay, and the plugin name and version in test results are all literal copies. When any of them changes, the copies drift apart quietly. Each value should be defined once and referred to everywhere else.

In this file the painted coat texture is built as a 512 by 512 RGB24 texture. The saddlebag placement in PegAnim divides each bag's Out, Up and Forward offsets by a bare 1.45f. A comment says this is the same as Model.Scale. The painter sizes its byte buffer as 512 × 512 × 3, and the self test checks for a width of 512. So the texture size must match between the texture and the buffer or the upload breaks, and the self test checks it a third time. The bag offsets must also match the scale Pegasus passes to Model.Build, or bags float off the body.

I'll point these uses at the single definitions: CoatMap.Size for the texture and Model.Scale for the division. That way a change in one spot carries through. The nearby comment still says the painted bytes must be exactly 512 × 512 × 3. It likely needs rewording in terms of the size rather than a number. The other files follow the same pattern: the walk rate, the head twist limit, Haynet.EatSeconds, and the plugin name and version. For tests, the texture width check should still pass. Saddlebags should sit where they did before, as long as the defined values equal the old literals, which I should confirm.